Several Celestial Tribunal card controllers use cryptic local names like repcc, csccs, sc, cd and del. That makes the power-delegation and summoning logic hard to follow. The wanted outcome is descriptive local names, with behavior left exactly as it is, so future maintenance and review are easier.

In this controller, the override that decides who counts as the acting hero character checks three things. It needs both the representative's controller and this controller in the card source chain. The source card must be _representative, and the queried card must be the source controller's CardWithoutReplacements. When all three hold, it returns _powerUser. The logic is fine, but the locals repcc and csccs say nothing about what they hold. I'm renaming them to representativeController and sourceChainControllers. I'm not restructuring the condition or pulling it out into a helper, because the point is readability with no behavioral risk.

The same cleanup goes into the related files. In the power-selection code, sc becomes decision. In the summoning card, del becomes notInGame and cd becomes definition. Every use of each renamed local has to be updated together, or the build breaks. No test should change outcome. The existing tests that use a borrowed power through the representative should still attribute it to the chosen hero.